The test helper class in VFD_Setup.Tests carries reflection helpers that nothing calls anymore. These are a field setter and a typed accessor for a form's cell arrays. They add surface and maintenance cost without use. The helper class should hold only what the tests actually use.

The reflection helpers in the VFD_Setup.Tests namespace include `Set`, which writes a field on a target found by name through the `Any` binding flags. There is also `Cells<T>`, which just wraps `Get<T[]>` on a `Form1`. Neither has a caller in the test code any more, so they are dead weight. `Cells<T>` in particular duplicates `Get` under another name. I'll delete both. I'm keeping `Get`, `Call`, `Received` and the click helper, since those still serve the tests.

Another option is to leave `Set` in place for symmetry with `Get`. That invites tests to poke at private state instead of driving the form the way a user does, which the click helper is there for. Before removing anything I still need to search the test project for any remaining use of `Set` or `Cells` so the build stays clean. If a test does turn up, it should switch to `Get<T[]>` directly. No new test is needed. A successful build and an unchanged test run confirm the cleanup.